The harness that plays a bowl like the engine does never says when the app quits. Once it runs out of input it just stops. So a bowl that saves its score on quit cannot be exercised. When the input ends, the harness should tell the bowl the app is quitting, the way the engine would.

Today the harness reads standard input line by line. It feeds the script each frame's tilt and keys, passes along "hit" and "round" events, prints the x position, and sends OnGUI after every line. When ReadLine returns null the loop ends and nothing more reaches the script. The bowl script is gaining an OnApplicationQuit that calls Highscore, so the last round's score is kept even when the scene is never loaded again. The harness has no step that would ever call it.

The fix is one SendMessage("OnApplicationQuit") after the loop, sent once only when input ends. That matches the engine, which sends it at shutdown and not per line. The header comment has to mention it too. Scripts without the method should simply ignore the message, as they presumably do with OnGUI. A test should end the input mid-round, without a trailing "round", and check that the score from that round is banked.